The EDS lock tests check only a text-picking helper fed with in-memory ids, plus the shortcut that a new record with no id is never locked. They never exercise the lookup that frmEDS and the forms under a project (frmIsprofinPodAkceUPBase) actually perform, where a project is loaded from the database and its lock text is put in the title and in ProjektZamcen. A regression in that lookup would go unnoticed. The lock tests should run against real project rows in the test database and cover three cases: a free project, one locked by a user and one locked by a budget measure proposal.

Today the screen tests for EDS test the lock through cZamek.TextZamku(navrh, uzivatel, flag). They pass two DBGuid constants. A proposal id always gives TextZamcenoNavrhem. A user id gives TextZamcenoUzivatelem only when the flag is false, and empty text when it is true. No ids give empty text. Two more checks assert that JeZamceno("") and JeZamcenoNavrhem(null) return empty text. None of this reads a project. The part the forms rely on is loading the project and reading its eRozpoctoveOpatreni_id and cUzivatel_id_zamkl, and that part has no test.

That is the gap. The helper tests can pass while JeZamceno looks at the wrong column, loads nothing, or ignores the user lock. So I want a test that goes through JeZamceno and JeZamcenoNavrhem with real ids. Adding more helper cases would only repeat what the helper already proves. Mocking the load would test my mock, not the stored procedure or the column names. The database started for the EDS tests already serves other tests in the "EdsDb" collection. The code list test for cKodyStavRozOpatreni uses it the same way, so I can join that collection and reuse its login and insert helpers.

I give the new test its own class and summary, so the remaining screen tests are only about the print (ZobrazReport). The old constants and the three helper tests go away. Whether TextZamku should stay public, or stay at all, once nothing tests it directly still needs a look. The new class carries [Collection("EdsDb")] so it does not run in parallel with other database tests.

The setup logs in with EdsDb.Prihlas and calls Session.Current.NastavSiNoveSessionID with that session. JeZamceno takes only an id, so it probably loads through the current session, not through a session passed in. Then I insert two _eProjekt rows with cisloEDS, rok 2025 and cUzivatel_id_zamkl set to a known admin user. The second row also has eRozpoctoveOpatreni_id set. A fresh Guid is enough for that column if nothing checks it against the proposals table, which I need to confirm. For the free case I use a project id that I expect the seed data to contain with no lock. I still need to check that the seed has that row and that the admin id I use exists.

The interesting edge is the row that has both a proposal and a user. The proposal has to win, as the old helper test stated for the in-memory case, and now it must hold on stored data. The second edge is JeZamcenoNavrhem. Forms that only care about the proposal lock must leave a project locked by a user open, so it returns empty text for the user-locked row and TextZamcenoNavrhem for the proposal row. The empty-id shortcut is no longer asserted. If it still matters, it probably belongs back in the new class as a plain assertion, since it needs no rows.

So the test pins down three things. A free project gives empty text. A user lock gives TextZamcenoUzivatelem. A proposal gives TextZamcenoNavrhem even when a user lock is also set. On top of that, the proposal-only variant ignores the user lock. The rows I insert stay behind. The cisloEDS values ZAMEK1 and ZAMEK2 are fixed, so if the table has a uniqueness rule on cisloEDS and rok, a rerun against the same database could fail. That needs checking, or the values need a random suffix like the code list test uses.